The contacts control has two problems. Typing something non-numeric in the contact ID box makes the search throw instead of just returning no matches. Clicking a grid column header always sorts the same way, so users can't reverse the order. Searches should handle bad IDs gracefully, and repeated header clicks should toggle between ascending and descending.

When the contact ID box is filled in, the search builds an Int @contactid parameter with int.Parse on the raw text, so letters or stray symbols raise a FormatException and the page errors out. The existing comment already points this out. I want non-numeric input to simply match nothing. I'll trim the text and use int.TryParse. On failure I'll pass DBNull.Value, probably so that an equality comparison in the query returns no rows. That is worth confirming against the query's actual WHERE clause, since an "IS NULL OR" style filter would instead return everything. I'm not adding a validator, because the task states the intended behaviour: bad text is treated as a no-match search.

For sorting, the handler uses e.SortDirection. With a manually bound DataView, that value probably stays Ascending on every click, so the order never flips. I'll keep the last expression and direction in ViewState. When the same expression arrives while the stored direction is Ascending, I'll switch to Descending; any other case goes back to Ascending. ConvertSortDirectionToSql is reused unchanged. Tests should cover an ID like "abc" returning no rows without an exception, padded numeric IDs still matching, two clicks on one column reversing the order, and a click on a new column starting ascending.